The script that plays a first launch through to the first game over is copied word for word into several test classes, and so is the helper that reads the saved store file. The copies have to stay identical by hand. If the opening sequence or the store file's location changes, every copy has to be found and fixed the same way, and a missed one lets suites drift apart without warning. The shared opening and the store read should each be defined once, and every test should use that single definition.

Right now ShopAndSettingsTests has its own private `FirstGameOver` constant. It is a script that waits 10, taps playbutton, waits 7, holds 0.5, contacts Dog with scoreTrigger, waits 3, contacts Dog with Floor and waits 3. The class also has a static `Store(GameRun g)` that reads store.txt from the run's `Data` directory. OfferTests and MoreJobsTests hold the same constant and the same helper, character for character. MenuTests builds the store path inline with File.ReadAllText and Path.Combine. That makes three copies of the script and four ways of reading one file.

Nothing is broken yet, but this is the kind of duplication that breaks quietly. Suppose the game's boot time changes and the first wait stops being enough. Whoever fixes it has to remember every copy. A copy that gets missed still compiles and only fails in that one suite, or, worse, passes while exercising a different path. The same goes for the store file: its name and location are a fact about how a run is laid out, so they belong with the rest of that knowledge.

Both things already have a natural home in `GameRun`. It owns `Data`, launches the game and already offers `Pref(key)` for reading saved PlayerPrefs. A `Store()` instance method fits beside `Pref`, and so does a public const holding the first-game-over script. I considered a separate static helper class or a shared base class for the test classes. A base class would tie unrelated suites together through inheritance just to share one string, and a new helper class would scatter run-related knowledge across two places. Keeping the script as a `const` rather than a static property matters because MoreJobsTests builds its own `RaceScreen` const by concatenating onto it. Only a compile-time constant can take part in that.

OfferTests keeps its own `Gift` and `NextGameOver` fragments. They are specific to that suite, so they stay local. Its `Coins` helper stays too, but reads through the shared `Store()` call instead of the removed local helper. Every `FirstGameOver + ...` call site in the shop, offer and jobs tests becomes `GameRun.FirstGameOver + ...`. Every `Store(g)` becomes `g.Store()`, and the inline read in MenuTests changes the same way. The script text must stay exactly the same, trailing "; " separator included, because each caller appends its next command right after it. The seeds passed alongside, such as `seed: 3`, stay as they are. Once the local helpers are gone, some files may no longer use `System.IO` for anything else. MoreJobsTests still uses Directory and File for the gif checks, so I should check each file's usings rather than strip them blindly.

This is a refactor, so the behaviour the tests pin down should not move. The shop test should still see "HOTDOG" then "SAUSAGE" in chName. It should still see "$0.99" and the "Billing: purchase of iap_ch_2 not paid" line, with no char_2 in the store afterwards. The equip test should still find "char_1\t1\n" and "char_2\t1\tequipped". The race test should still find "currency_coins\t129". No new test is needed.

The real check is that every existing suite passes unchanged after the swap. That proves the shared script matches the old copies and that `Store()` reads the same file. Remaining hunks in OfferTests and MoreJobsTests probably need the same replacement too, so I will search the test project for any leftover `FirstGameOver` without the `GameRun.` prefix and for any direct read of store.txt.